In the account statement, the rows built from store-item invoice lines show their amount (column C9) in the base currency. Every other part of a statement viewed in another currency is converted, so these invoice rows are wrong and the running totals mix currencies. These rows should follow the selected currency too.

The query's item-invoice branch computes C9 as -1 * idet.price * idet.quantity, a raw base-currency amount. The query already expects a currency value parameter named @currVal, so the other branches are probably divided by it. This branch was missed, and its rows stay unconverted whenever a non-base currency is selected. The fix is to divide by @currVal in that expression, matching how the rest of the statement converts. I don't want to convert in C# after the query runs, because the amounts should already be consistent when the totals are built.

The parameter name has to match exactly what the command binds. That is lowercase @currVal in this file, and the sibling project's copy of the query uses @CurrVal, which needs the same fix with its own spelling. I should check that @currVal is always bound and never zero for this query, since dividing by zero or by NULL would blank the column. The price in C5 stays unconverted, and I should check whether that is intended. A test should pin down that with a currency value of 2, an invoice line's C9 is half of -price*quantity, and with 1 it stays unchanged.